The credit-note request tests (`SolicitudNotaCredito`) leave two behaviours unchecked that callers rely on. First, the fixture date has no time of day. A date-range search that starts and ends on the same day is never checked against a request created in the afternoon of that day. Second, every paged query is only tested with a real page. No test covers the "zero means give me everything" call.

I want both behaviours written down in the tests so that a later refactor of the paging or date filters cannot quietly break screens that depend on them.

The request fixture builder sets `Fecha` to midnight on 2026-03-15. The search test then filters `ObtenerSolicitudesNC` from March 1 to March 31. A range that wide would pass even if the query compared full timestamps, so it says nothing about the common UI case: a user picks one day as both "from" and "to" and expects that day's requests back. To cover that, the fixture needs a time of day, and I'll use 16:20. The range assertion should use 2026-03-15 for both ends. If the filter treats the upper bound as midnight, that assertion fails, which is exactly the regression I want to catch.

The second gap is paging. The search and consultation calls take a pair of paging arguments. `Buscar(texto, Todas, Proveedores, 2, 1)` returns only `dos`, and `consultadesolicitud(tres.Id, 2, 1)` returns the second line, so the pair reads as page number then page size. Callers probably pass zero as the page number to mean "no paging". That convention is the one most likely to break when someone touches the OFFSET/FETCH logic, and nothing pins it.

I'm not changing production code here. The intent is to record the current contract. If any new assertion fails, that points to a real defect to fix separately, and the test should not be bent to fit. So each assertion uses a concrete count the fixture data supports. The search has three matching requests. `consultadesolicitud(tres.Id, 0, 1)` has three lines. `consultadeltotalrowsCFDI(grande.Id, 0, 1)` has two. `consultasolocitudquetienevariasCFDI(solicitud.Id, 0, 0, 1)` has two comprobantes. Where a page size of 1 would return only one row, a count above one proves the paging was skipped.

`DAComprobanteProveedor.CFDIbus(0, 0, 1)` is different because it is not scoped to a request or provider. Other tests or leftover rows in the shared database can add to its result, so an exact count would be flaky. I'll assert at least two, which the rows created in that test guarantee.

The changed timestamp also affects other tests in the file that use the same builder. Any assertion comparing `Fecha` by exact value, or filtering by a range that ends at midnight on the 15th, would now behave differently. The negative range check starting 2026-04-01 is unaffected. I should still run the full class to confirm nothing else relied on midnight.

Together these assertions fix two contracts. A single-day range is inclusive of the whole day. Page number zero returns every row regardless of the page size passed. They sit alongside the existing page-two checks, so both paged and unpaged paths of each query are covered.